ConnectionSingleton.ObtenerInstancia can be called from several threads at once, but it shares a plain Hashtable and the static _instancia field with no coordination. Concurrent callers can corrupt the cache or get back another connection's Database. Lookups must behave correctly under concurrent use.

Today ObtenerInstancia reads and writes the static _conexiones Hashtable and assigns the shared _instancia (and probably _nombreConexion) with no locking. The class comment even says the Hashtable is used without locks. Two threads resolving different names can interleave. One can overwrite _instancia between the other's assignment and its return, so that caller gets the wrong Database. Concurrent writes to a Hashtable are also not supported. The entry stored with a null value, which is resolved again, widens that window. Switching to a synchronized Hashtable would protect the table, but not the shared _instancia field. A double-checked read would need more restructuring of fields that are shared by every caller.

The simplest correct fix is to make the whole method run one caller at a time, with MethodImpl(MethodImplOptions.Synchronized). That needs the System.Runtime.CompilerServices using. On a static method this locks on the type, and because the method body is short and lookups are cached, the cost is fine. I'll update the class summary to describe the serialization. A test should call ObtenerInstancia in parallel with distinct names and assert that each caller gets the Database for its own name, and that repeated calls return the same cached instance.